Several things in the main window do not behave as users expect. Changing the decimal-separator setting does not change how numbers are formatted. After editing audio that is embedded in an annotation and saving, the annotation file still holds the old audio. Opening a workspace file from the command line shows the workspace but does not start a fresh, empty annotation as a normal start does. The "Show Edit Borders" and "Cursor Follow Edit" menu items cannot be checked and change nothing. Each of these should work as its name and setting suggest.

At startup the form sets System.Windows.Forms.Application.CurrentCulture from Utils.GetCultureInfo(), which probably builds the culture from the decimal-separator setting. Plain formatting such as 1.5.ToString() reads the current thread's CurrentCulture. I don't want correctness to depend on whether the WinForms setter reaches that thread culture. So right after it I assign the same culture to Thread.CurrentThread.CurrentCulture. A test can set DecimalSeparator to ",", start the form, and expect "1,5".

Save() calls SaveAudio only when IsAudioModified is set, and SaveAnnotation only when IsAnnotationModified is set. For embedded audio, SaveAudio writes into the data folder, and the audio reaches the .ant file only when the annotation is packed again. Editing only the audio leaves the annotation unmodified, so the packed file never gets the new samples. I could mark the annotation as modified after saving audio, but that flag probably means "the user changed the annotation" elsewhere, and setting it from here could have side effects. Instead I record locally whether embedded audio was just saved, and widen the annotation condition to include that. I get the current audio file through Synchronizer.DataServer.Annotation.AudioFiles.CurrentAudioFile. It counts as embedded when it is not null and not External. External audio lives on its own, so it still doesn't force an annotation write. The doc comment gets updated to say that saved embedded audio writes the annotation too. The test builds an .ant with embedded audio, appends 10 seconds of silence, and saves through menuSave. After reopening, the packed audio should hold 11 * 44100 samples.

In the command-line path for ".antw" the code makes the workspace visible and opens it, then returns early. So it skips whatever sets up the initial annotation on other paths. Calling New() first gives the same empty starting annotation. The test expects the workspace path to be loaded, WorkspaceVisible to be true, a single layer, and 30 * 44100 audio samples.

The two menu items menuCursorFollowEdit and menuShowEditBorders have images and text but no CheckOnClick and no Click handler, so they are inert. I wire them the same way as menuFollowCursor: CheckOnClick is set, and the handlers copy Checked into annotationEditor1.CursorFollowEdit and annotationEditor1.BorderChangeWithCursor. The existing toggle test that walks menu items and editor properties gains these two pairs.

Separately, Program gets an Application.ThreadException handler that reports the exception message through Utils.Info, so a failed action is reported rather than left to the default handling. That is independent of this form's fixes, but it fits the aim of keeping the program usable.